The 0.8-alpha black dim colour used when dialogs, the QR code panel, the Facebook share panel and playback resume fade back to clear is retyped as a literal in several controllers. The default screensaver wait is also a hardcoded 60 seconds. These values should each be defined once, so they stay consistent and are easy to adjust.

Today the AVPro controller's screensaver coroutine falls back to a literal 60.0f whenever PlayWaitTime is zero or less. The dialog-close callback fades from new Color(0f, 0f, 0f, 0.8f) to Color.clear. The same black 0.8-alpha colour appears as a literal in the EasyMovieTexture controller's resume path and in VideoManager's QR code and Facebook share close callbacks. If any one copy drifts, dims stop matching across screens. So I want one shared dim colour on VideoFader, since every call site already builds a VideoFader.ScreenFadeParameter. I also want a named screensaver default wait in place of the bare 60. I'm not moving the dim into ScreenFadeParameter's constructor because the fade durations differ per site (0.3, 0.0, 0.2).

The named wait must equal 60 so the "0 or less means default" behaviour holds. The comment stating 60 seconds should stay accurate. Every other literal copy of the dim needs replacing too; the other controllers and VideoManager already get the same swap. A test should check that the shared colour is (0,0,0,0.8) and that a non-positive PlayWaitTime still yields a 60-second wait.